In the Ayuda helper module, Ejecutar and Escalar each repeat the same steps: open a connection for the named database, build the command, and bind the name/value parameter pairs. Any fix to parameter handling or connection setup must be made twice and can drift. Both should share one setup path and keep their current behaviour.

Right now Ejecutar and Escalar each open a SqlConnection from Cnn(bd) in a Using block and create a SqlCommand. Each walks the ParamArray in steps of 2, calling AddWithValue with CStr(valores(i)) as the name and valores(i + 1) as the value. The only real difference is the last call: ExecuteNonQuery in one, ExecuteScalar in the other. I'll move the shared body into one private helper that takes the command action as a Func(Of SqlCommand, Object). A lambda suits this because the varying part is a single call on the command. Overloads or a flag would bring back the branching I'm trying to remove.

The action has to run inside the Using so the connection is still open when the command executes. Ejecutar keeps returning Integer by wrapping the boxed result in CInt. Loop bounds stay as they are, so an odd trailing value is still ignored and an empty array binds nothing. Callers keep the same signatures. A test should pin down that Ejecutar still returns the affected row count, that Escalar returns the first column or Nothing, and that parameters bind by name in both.